The proxy misbehaves in several ways. If start-up fails partway, whatever already started (block-page host, traffic monitor, capture device) keeps running, and a retry can trip over it. Replies from the IPv6 block-page port are counted in traffic statistics, though IPv4 ones are not. A lookup to the ZSTP service can hang on connect, and fails whenever its reply arrives in more than one piece. A 403 token failure is cached as a verdict for 60 seconds, so the domain stays wrong after the token is renewed. All of this should behave predictably.

Start has a catch that sets _running to false and then calls Stop. Stop only releases a running proxy, so it returns at once and leaves behind whatever the attempt had started: the block-page host, the traffic monitor and the capture device. The comment there says as much. I can mark the attempt as running before calling Stop, so Stop takes its normal path and tears down what exists. That reuses one release path instead of building a second, partial one in the catch. The cost is that Stop now runs after failures at any point, including before _captureDevice is created. So StopCapture needs a null-conditional call, and BlockRequestHost.Stop must tolerate a host that was never made. The sibling proxy class gets the same catch change. I still need to check that TrafficMonitor.Stop and the cancellation source are safe when start failed early.

The traffic filter skips packets whose source port is BlockRequestHost.V4HttpsProxyPort, but nothing skips V6HttpsProxyPort. Local block-page replies over IPv6 therefore show up in the statistics. The fix is to add the second port to the condition in each place the check appears, here and in the other proxy class.

ProcessZstpRequest sets SendTimeout and ReceiveTimeout to 1000 ms, but a synchronous Connect ignores both, so an unreachable service can hold a lookup well past that. I'll use ConnectAsync with WaitAsync limited to client.SendTimeout. That way one number governs all three, and a timeout throws into the existing catch, which reports code 400. The abandoned connect attempt ends when the using block disposes the client.

The read is the larger problem. One stream.Read into a 1024-byte buffer assumes the whole reply lands at once. TCP may split it, and the check that totalBytesRead equals length + 4 then fails on a perfectly good reply. A reply larger than 1020 bytes of body could never pass. Instead I'll ReadExactly the 4-byte header and take the body length from bytes 2 and 3 with the same GetNumberFromBigByteOrder call used later. I'll grow the buffer by that amount with CombineBytes and ReadExactly the rest. totalBytesRead becomes the buffer length, so the existing checks and decryption stay as they are. The length + 4 comparison then always holds, and the shorter-than-6 check still catches a length field of 0 or 1. A connection closed early makes ReadExactly throw, which falls to the same 400 handling as before.

Caching has a separate gap. After block-page handling, every other code goes into AddWhiteListRealtimeCache for 60 seconds, including 403. A token failure says nothing about the domain, so caching it keeps the domain stuck until expiry even after the token is refreshed. Returning early on 403 lets the next packet ask again. Elsewhere, the 403 trace line in the other class drops the token value, and the block page's Date header moves to ToString("r"). In one host the response fields are now set only after the body is built, so a failure passes the original message on.

Tests should cover these cases. A fake ZSTP server should send the header and body in separate writes and still get a decoded verdict. A listener that never accepts should produce 400 within about the timeout. A 403 must not appear in the realtime cache while other codes still do. A start that throws after the host starts should leave host, monitor and device stopped, and a second Start should succeed. A packet from V6HttpsProxyPort should not reach MonitorTrafic.